Picking a language in the settings does not show the lobby text in that language. Simplified Chinese never gets a table, so it has no text at all, and the other languages come out shifted. Each offered language should show its own strings.

LoadData reads the tab-separated sheet. The key is in column 1, and the loop builds one tidMap per column, starting at j = 3. Each map is stored under languageMap[(ELanguageType)(j - 2)]. Column 3 therefore becomes index 1, which the existing comment calls eEN. Nothing is ever stored under index 0 (eCN), since j - 2 is at least 1, and the doc comment repeats the off-by-one. The languages do start at column 2, so the loop should start there. Then j - 2 lines each column up with its enum value, beginning with eCN at 0.

I'm keeping the j - 2 mapping and moving the start of the loop, not the offset, because the sheet layout is fixed. I'll also fix the doc comment and drop the stale note about eCN. A test should click through every language node in settings and check that the lobby start-button label matches each one. It should also check that Simplified Chinese sets the language type and gives "音效" and "赛季奖励".